The helper that builds a search pattern from input text fetches all its pattern fragments through a resource-string accessor named `yIl`. The name says nothing about what the call does, so anyone reading or changing the pattern-building code has to look the method up before they can follow it. The accessor should have a clear name wherever it is used. Pattern output must stay exactly the same.

Right now the method looks at the first character of `text` and treats it one of three ways. A letter is escaped with `RegexHelper.Escape`. Whitespace is replaced by resource string 6506. Anything else is wrapped between 6536 and 6544. Each later character yields two pieces. The first is resource 6552, then `letter`, then 6250. `letter` is the escaped letter for letters, 6194 plus the escaped character for non-whitespace, and left at its initial value for whitespace. The second piece is the character's own form: escaped for letters, 6258 for whitespace, and 6536/6544 around the escaped character otherwise. Every fragment goes through `ResourceStrings.yIl(id)`, and that name tells a reader nothing. I'm renaming the accessor to `GetString` rather than wrapping it in a local helper. A wrapper would leave the unclear name in place at the other call sites, and a rename fixes them all at once.

The behaviour must not change. The same numeric IDs go to the same lookup, and the branching and concatenation order stay as they are. Because the old name disappears, every caller has to move at the same time. That includes the other pattern builder, the search-result text formatter, the wildcard converter and the interpreter's resource-string checks. I still need to search the project for any remaining `yIl` references and confirm it compiles. To pin this down, a test should capture the built pattern for a few inputs and check it is unchanged. The inputs should cover a leading letter, leading whitespace, a leading punctuation mark, and mixed later characters including whitespace and regex-special characters such as `#` or `.`.